Resolving the result type of a call expression only works when the call targets a method declared in the program. A call on a String or collection receiver, such as name.length(), s.substring(1), list.size() or "abc".charAt(0), yields no type at all. Anything that depends on knowing the expression's type then gives up or guesses for very common code. For the most frequently used String and collection methods on receivers that are not program types, the call should resolve to the obvious result type: int, char or String.

CallType splits the callee into receiver and method name. It bails out immediately when the name fails _g933._g938 or when the receiver contains a parenthesis or a quote, so chained calls and string literals are never typed. Otherwise it looks up the method on the receiver's type, or on DeclarationSymbolTable.Instance._g1593 for an empty, this or self receiver. If that lookup finds nothing, it returns false. Library methods on String or collections therefore never get a type, because they belong to no program type.

I'll add a small static table that maps method names to result types: length, size, indexOf, lastIndexOf and compareTo give int, charAt gives char, and substring, trim, toUpperCase and toLowerCase give String. I'll use it in two places. One is the receiver that contains '(' or '"', which is a chained call or a literal and which I can't resolve through the program anyway. The other is the final fallback, but only when the receiver is non-empty and _g1594(receiver) returns null. That condition is probably "not a type of the program", so a static call on a program class isn't mistyped. An unqualified length() inside a program class still needs its own declaration.

Edge cases: a program class may declare its own size() with a different type. For an ordinary variable receiver that case is resolved earlier, before the fallback is reached, though I should check how that branch handles a failed lookup. typeArguments and arraySuffix are presumably already set to defaults before these paths; I should confirm that. Tests should cover "abc".length() giving int, s.substring(1) giving String, a program class's static size() not being overridden, and bare size() staying untyped.